In the mach part display, the condition and durability fill bars sometimes do not show up when a part is displayed, or when the slot falls back to its empty/placeholder state. This happens after the slot has been in a state where those bars were hidden. Both bars should appear whenever one of these two states is shown, so players always see the part's condition and durability.

The display method has several branches. When a part is present, it hides m_empty_display and fills in the name, rank and brand. In the empty-text branch, it writes EMPTY_TEXT placeholders and calls SetFillBar(0, 1, false) on m_condition_fill_bar and m_durability_fill_bar_static. Neither branch sets the active state of the bars' GameObjects. Some other path probably deactivates them, likely the branch that shows m_empty_display. Because these elements are reused, the bars stay hidden in later states that expect them. I still need to check which branch turns them off.

The fix is to explicitly activate both bars' GameObjects in each branch that uses them. I am not relying on an earlier reset, so every state fully defines what it shows. Setting the bar values alone is not enough, because SetFillBar does not reactivate a GameObject that has been turned off. A test should move a single element through the hiding state, then into the part state, then into the empty-text state, and check that both bars are active at the end.